When a strip is calculated with a special execution and 28 mm tubes, opening the line editor and typing a line length again changes the strip's total output instead of reproducing the calculated value. The line editor should recalculate using the strip's own execution and tube settings, so that re-entering an unchanged length leaves the output as calculated.

In the line editor's recalculation, the model `d` is built with `d.Model = modello`. It is then handed to `cfr.LoadModelloDuckStrip` with the archive database. But `d.IDDatiArch` is never set from the current calculation. The archive lookup probably falls back to a default data set, meaning the standard execution and default tube diameter. So the per-line output differs from what `Calcolo` produced whenever the project uses other settings. The fix is to copy `mCurrCalcoloDS.IDDatiArch` into `d` before loading the model. The saved calculation already knows which archive data it used, so this is the place to take it from. Re-deriving execution and tubes from project settings inside the dialog would be a second source of truth. Whether other callers of `LoadModelloDuckStrip` also need the ID still needs a look.

The test uses `eSpeciale` with `eDN28`, since the defaults would hide the bug. It calculates an auto strip with lines on opposite sides and saves both the calculation and its lines. It then retypes "38" on line 0. It pins that `txtResaTot` equals `s.ResaTot` to zero decimals.